The File menu's Save and Exit items do nothing when clicked, even though they carry shortcut keys. Save should write the history text to the file the user picks, replacing an existing file completely, and Exit should close the main window. Both need test coverage. The test helper that answers dialogs cannot drive that save path yet. Saving over an existing file raises a "replace it?" prompt, and the helper dismisses message boxes in a way that does not confirm the replace. Tests should be able to confirm it.

On each timer tick the helper walks the open forms. A file dialog with FileName set gets its combo text filled in and its accept button clicked, directly inside the tick. A visible message box whose text is not yet in Boxes is recorded and closed with Close. That breaks on an overwrite. The accept click probably opens the replace prompt modally from within the tick, and later ticks keep finding the dialog open and answer it again. Closing the prompt also probably declines it rather than choosing Yes. Deduplicating by message text is fragile too, because two boxes with the same text would count as one.

I'll keep a list of forms already answered and skip those, along with any form that is not visible, so each form is handled exactly once. For the file dialog, I'll post the accept click with BeginInvoke, so the tick returns before any prompt opens. For message boxes, I'll post a click on the first entry of the form's buttons array instead of closing it. That is OK for a plain box and Yes for the replace question. This relies on Yes being first in a Yes/No box, which is probably true but worth checking. Boxes still records each text, now once per box rather than once per distinct text.

Alongside this, the main form needs its Save and Exit menu items wired up. Save reuses the existing save handler. Exit gets a handler that calls Close. One test should save over a pre-existing longer file and check the contents are exactly the history lines with CRLF endings, which shows the old text is fully replaced. Another should show that Exit disposes the form.